Each test class carries its own copy of a small helper that finds the scene's LoopHandler, or the single live instance of a script. MenuTests, GameOverTests, OnlineTests and BossTests each write it separately, and the copies have drifted. One is a property, one casts each element, one casts the whole result, and the shared start-up code takes the first match instead of insisting there is exactly one. The tests should find the scene's single instance of a script the same way everywhere and fail clearly if there isn't exactly one. Future tests should get this without copying the helper again.

In MenuTests, a private static Loop() calls FindObjectsOfType(typeof(LoopHandler)), casts the result and takes Single(). Almost every test begins with "LoopHandler loop = Loop();", and the Selected helper goes through it too. The other test classes each hold their own version. GameOverTests has a generic One<T>() with Cast<T>().Single() plus a Loop() on top of it. OnlineTests exposes Loop as a property. BossTests has a One<T>() that casts the element Single() returns rather than using Cast<T>(). The shared Start class has its own lookup in AsTheSceneHoldsIt, which indexes [0] and never checks for a second LoopHandler.

These small differences are the real problem. The [0] lookup hides the very thing the others assert: that the scene holds one live LoopHandler. The BossTests cast works on the one element Single() returns, as the element-wise Cast does, so the two differ only in how they are written. Four copies of the same idea means the next test class will probably write a fifth.

Start is the obvious home. Every test already goes through it (Start.Title(), Start.Game(...), Start.NewPrefsFolder()), so it is already the shared entry into the scene. I'll give it a public generic One<T>() that does FindObjectsOfType(typeof(T)).Cast<T>().Single(), plus a Loop() that returns One<LoopHandler>(). Start needs a using for System.Linq for that. AsTheSceneHoldsIt should call Loop() too, so it gains the single-instance check instead of silently picking the first LoopHandler.

I considered a common base class for the test classes, but they are plain xUnit classes with static helpers. A static utility fits how they already call into Start, and it needs no change to class declarations. Keeping Loop() as a method, not OnlineTests' property, matches the majority of call sites. It also makes it plain that each call searches the scene afresh, which matters: tests like the settings one call MainMenu again and re-fetch the loop afterwards.

In this file, the private Loop() goes away and every caller, including Selected and the inline Start.Loop().buttonLeaderboardsRenderer, uses Start.Loop(). Most tests keep a local variable, which the settings test assigns a second time after calling MainMenu again. GameOverTests, OnlineTests and BossTests drop their helpers and call Start.One<T>() or Start.Loop(). BossTests keeps using One<LoopHandler>() for the boss bar and One<QueenMedusaHandler>() for the boss, which is fine. Lookups inside WaitFor lambdas keep re-querying each time they run, just as before. NoGameLeft still uses FindObjectsOfType(...).Any() directly for the enemy checks, because there it is asking whether any exist, not fetching exactly one.

The existing tests are the check. Every menu, game-over, online and boss test should pass unchanged, since behaviour is the same wherever Single() was already used. The one change in behaviour is in AsTheSceneHoldsIt: if the scene ever held two LoopHandlers, start-up would now throw instead of quietly using the first. If start-up setup begins to fail after this, that is probably the reason to look at first, not a fault in the helper.